ModifyUser currently does nothing: calling it with a new password, name, sex, address, phone and email leaves the stored user untouched. Editing a user's details should save these values while leaving the user's login ID, department and role as they were.

ModifyUser in the BLL has an empty body, so every edit is silently dropped. Its first parameter is named UID, but callers pass the record's key, which the test gets from user.ID. The separate UID property holds the login ID, and that value must survive an edit. I load the existing record with UserServices.GetUserById and overwrite only the six editable fields: UPassWord, UserName, USex, UAddress, UPhone and UEmail. Then I save it with UserServices.UpdateUser.

The other route is to build a fresh User from the arguments and update that. But it would have no login ID, department or role, so the update would probably blank or break them. Loading first keeps those fields as they are. If the ID is unknown, the lookup probably returns null and the assignments would throw. That case still needs a look.

The test creates a user through Database.NewUser(2, "pw"). That probably gives the user role 2 and department 1. It then changes every editable field and reads the record back. It pins down all six new values, plus the unchanged UID, department ID and role ID.